Running the EMV bridge with the bare `--certificates` option does nothing today. The parser ignores it, and the mode stays None. Users expect it to behave exactly like `--mode certificates`, so the certificates mode is selected whichever spelling they use.

Right now PrepareParsedValue maps the option string to an EmvBridgeApplicationArgumentType and switches on it. There is a case that sets IsTest for Test, and unknown options fall into the default branch and are skipped. The doc comment says outright that --certificates has no case of its own, so it is quietly ignored even though the type table apparently knows it. The fix I want is a Certificates case in that switch that sets Mode to EmvBridgeApplicationMode.Certificates. This matches what the --mode path already produces. I don't want a separate flag property, because everything downstream already keys off Mode. I also need to rewrite the doc comment so it no longer claims the option is ignored.

One edge case is ordering. If --mode and --certificates are both given, whichever is parsed last probably wins, and I'll leave it that way. In the argument tests I'll pin down that `--certificates --tin LT1` yields Mode Certificates. That does not check whether the flag takes a value or swallows the following option, since only Mode is asserted.